The shared data-access helpers only take a finished SQL string, so every caller has to splice its values into the text. Names with apostrophes, dates and decimals in the local format, and empty values then break or distort the query. We want a way to pass values separately from the SQL text for both reads and writes. Failures should still be logged and handled like the current helpers, and a failed write should leave nothing half-applied.

Today SelectToDT and UpInsDel receive one SQL string, so callers build it by concatenation. That is probably where the trouble with quotes, date formats and decimal separators comes from: every caller has to format each value itself, and any slip there becomes a broken or wrong statement. Rather than change those two signatures and touch every existing caller at once, I will add sibling helpers that take the SQL with @name placeholders plus a params array of SqlParameter. That way callers can move over one by one, and the old helpers keep working as they do.

The read helper opens its own connection from ClassStatics.BdString and loads the reader into a DataTable. On any exception it logs through Logs.GravaLogTxt with the SQL text and returns the empty table, as its summary promises, so callers never receive null. The write helper runs the command inside a transaction and commits only after ExecuteNonQuery succeeds. If anything throws, the transaction is disposed without a commit, so it rolls back. The error is logged and the helper returns 0. One drawback is that 0 means both "nothing matched" and "failed", so callers that care must check the log.

There are edge cases to watch. A SqlParameter cannot belong to two commands, so callers must build fresh parameters for each call. Null values need DBNull.Value. Which callers should switch over still needs a look. Tests should check three things: a value containing an apostrophe goes in and comes back intact; a statement that fails returns 0 and leaves the table unchanged; and a bad SELECT returns an empty table instead of throwing.